The stone scripts compare global flags against throwaway local booleans with misleading names. StandardStone's Start sets `isSawBlade = true` and checks `GLOBAL.extraSizeWeight` against it, and Update checks `GLOBAL.RUNWAY` against a local `isChallenge`. Nothing about saw blades or challenges is involved, so readers go looking for meaning that isn't there. The explosive, love and levitate stone scripts have the same pattern. The comparisons should read as what they are, flag checks against true, with no change in behaviour.

In StandardStone, Start declares `bool isSawBlade = true` and then, in each device branch (iPad, iPhone4/iPodTouch4Gen, everything else), tests `GLOBAL.extraSizeWeight == isSawBlade` to decide whether to set throwForce to 3, 1.5 or 4.5 instead of the base 1, 0.5 or 1.5. Update declares `bool isChallenge = true` and uses it in the two `GLOBAL.RUNWAY` checks: one for take-out attempts once the rigidbody sleeps, one for the active stone fault check. Both locals are only ever the constant true. Their names suggest a stone type or game mode, which is misleading when someone is tracing how throw force or the runway limits (90.33 versus 38.5) are chosen.

I'm replacing each local with the literal true and deleting the declaration. I'll keep the existing `== true` form rather than reducing it to a bare `if (GLOBAL.extraSizeWeight)`. The sibling scripts use the same form, and a literal swap is easiest to check as behaviour-preserving. If RUNWAY or extraSizeWeight were ever something other than a plain bool, such as a nullable, `== true` and a bare test would differ, so I'm not changing that here. Each local is scoped to its own method, so the Update edit stands alone. I have to catch the second RUNWAY use under the `tag == "ActiveStone"` check as well as the first, or the file won't compile once the declaration is gone.

ExplosiveStone, LoveStone and LevitateStone get the same treatment, including the OnGUI checks on overLine, elevation and status, and the explode and love radius coroutines. Other stone scripts probably repeat the pattern and still need a look. A test should confirm that throwForce comes out at 1/3, 0.5/1.5 and 1.5/4.5 for each device with extraSizeWeight off and on. It should also confirm that the runway and normal z limits still decide take-outs and faults exactly as before.